When a system is switched on and the user clicks to change its linked staking plan, the app warns them to switch the system off first. Today that warning appears in the general lockdown dialog, which other features also use. The linked-plan warning should open in its own dialog instead. The message, its position under the button and its modal behaviour must stay exactly as they are, both from the plan button and from the per-system buttons on the main screen. Giving it its own dialog keeps this warning apart from the other uses of the shared one.

In the plan-button handler, the code checks the viewed system number against its running flag, from `selectedsystemview = 1 And system1 = True` through to 8. When the viewed system is on, it puts the "System N is currently switched on…" text into `lockdown.info.Text`. It then places the dialog at `p.X - 120` horizontally and `currentplanbutton.Height + 5` below `p.Y`, and calls `lockdown.ShowDialog()`. Because the dialog is modal, the plan, grid and labels stay as they were until the user closes it. If the system is off, or the view number falls outside 1 to 8, the `Else` branch opens the plan picker at 47 pixels left of the button instead.

The trouble is that `lockdown` is a shared form, and this linked-plan warning only borrows it. Any change to that dialog for its other uses would reach this message as well. I want the warning to open in `lockdownlink`, a dialog meant only for it. That form has to offer the same surface the code already relies on: an `info` control with a settable `Text`, a `Location` the caller can set, and `ShowDialog`. I still need to check that its start position honours a manually set `Location`. If it doesn't, the 120-pixel and 5-pixel offsets would quietly stop working.

I'm keeping this to a straight change of target in each of the eight branches. The text, the offsets and the modal call all stay the same. The branches are copies that differ only in which view number and flag they test, and folding them into one helper is tempting. But that is a separate clean-up, and mixing it in here would make it harder to confirm that nothing else moved. For the same reason I'm leaving the `And` in place. Both sides are plain Booleans, so evaluating both costs nothing and changes no result.

On edge cases: a view number outside 1 to 8 still reaches the picker, not a warning, and that stays the same. Only the flag for the system being viewed decides the outcome, so a different system running does not block this one. The message builds the system number from `selectedsystemview` both times it appears, so it names the right system no matter which branch fires.

The same warning is also raised from the main screen's per-system buttons. There it is placed 135 pixels left of the button and 5 pixels below its bottom edge. Those handlers need the same switch to `lockdownlink`, or the two entry points would show different dialogs for the same situation. After that, I should search the project for any other place that fills `lockdown.info` with this linked-plan text and move it too. Uses of `lockdown` for anything else should stay where they are.

A test should pin down several things. With view N and `systemN` on, the dedicated dialog opens and the shared one does not. Its text names System N in both places. For a plan button at screen (500, 300) that is 30 high, the dialog lands at (380, 335). On the main screen, a button at (500, 300) with height 23 gives (365, 328). With the system off, or a view number outside 1 to 8, the plan picker opens and no warning appears at all.